The helper that builds a themed deodorant stick names its local variable `temp`. That name says nothing about what the value is, which makes a short but busy method harder to read. Other code across the project has the same problem: generic or misspelled local names such as `obj`, `poly2` and `newClostestDirection`. The goal is clearer, consistent naming with no change in behaviour.

GetThemedDeodorant picks a pooled stick type from the level name. It asks `poolManager` for a FijiStick when `levelName` contains "Fiji" and for a MatterhornStick otherwise. It then sets position, velocity and `RotationZVelocity` (10 times `rotationMod`), makes `m_sprite` visible again because pooled items start hidden, and returns the stick. All of this runs through a local called `temp`, which hides the fact that the value is the returned object, not scratch data. I rename it to `stick` throughout. I could have gone further and split the type choice into its own helper, but that changes structure for no gain in a method this small. The local stays typed as the base `DeodorantStick`, since both branches assign subclasses.

This is part of a wider naming cleanup. Elsewhere `obj` becomes `polygon`, the four boundary polygons get wall names, a misspelled variable is fixed, and a one-use `exitPosition` is inlined. Nothing observable should change here. A test, if any, should only confirm that a Fiji level still yields a visible FijiStick with the given position and velocity, and that other levels yield a MatterhornStick.